The crash trace test checks only that the camera stops being kinematic when the motorcycle crashes. It should also confirm that the camera gets a strong upward push, so the crash camera effect is actually covered. The scripted test host should also handle failing action handlers the way the engine does.

After "wait 0.5" the crash test checks three things: the screen shows Canvas Crush with the sound states, Moto.men is inactive, and the MainCamera Rigidbody is not kinematic. A camera that is freed but never pushed would still pass. I'll keep the Rigidbody in a local and also assert that force.y falls between 190 and 200. A range is safer than an exact value because the recorded force may pick up small extra terms. I still need to check how the stub Rigidbody accumulates force across frames.

The setup needs to match the engine more closely too. In Host, an exception thrown by an Action_ handler now escapes the reflection call as a TargetInvocationException. I'll catch it, log the inner exception and let the script go on, the way the engine does. Wait is only called from the script parser, so it can become private. In Scenes, Node parents with SetParent(..., false), while the engine's parent assignment keeps world position. I'll switch Node to that and create the lights before placing the motorcycle, so they move with it.